Device health traps now carry an extra field between the component code and the threshold, as in "`A,T,C,007,0100,0250". The viewer still reads the threshold and current value from the old positions, so it shows the wrong numbers and the real reading is lost. The readable message should show the actual current value and threshold again.

ParseMessage splits a trap that begins with the start marker and picks the current and threshold values by position, using DeviceHealthUtils.c_eiCurrentValue and c_eiThresholdValue. The comment there says fields 3 and 4 hold the threshold and the current value, which fits the old "`A,T,C,0100,0250" layout. With the new extra field, those positions land on "007" and "0100". The message then reports 100 and 7 instead of 250 and 100. I want to read both values one position later. I am leaving the shared constants alone because other code probably depends on them, which I still need to check. The change stays local to this parse.

A trap now needs at least six fields. The doc comment has to say six, and I'll rewrite the example comment to use the new layout. A five-field trap in the old format would now fall past the end of the split array and fail. That failure goes to the caller, just like the existing int.Parse failure. The test should feed in the new trap and check two things: that "250" appears in the text, and that it comes before "100". That proves the current value is read from the right field. The test should keep confirming that plain text and an incomplete trap still produce nothing.